The SOAP-level tests exercise StoreFront72.asmx for orders but not for GetPackage. A package lookup over the wire has no check, so a broken endpoint or data mapping could ship unnoticed. A test is needed that calls GetPackage for a known order and package and checks the result.

The test class already has a Call helper. It posts a SOAP request to an .asmx endpoint and returns the response body element. Existing tests use it to check order results, such as the destination city Seattle and a ShippingCharge of 3. Nothing yet covers GetPackage through the web service, even though the agent-level tests show that order 1001 has packages a11 and b11 in the StoreFront72 data file. I want one more test in the same style. It calls GetPackage with orderId 1001 and packageId b11, then walks GetPackageResult down to Package.

I check two values. The first item's Quantity should be "2", which shows that item data comes through from the data file. MethodName should be "UPS Ground", which shows the shipping method is mapped. Both values have to match what the data file holds for b11, so I still need to confirm them there. Checking the serialized XML, and not only the in-process agent, also shows that element names and the namespace come through correctly.